An icon whose offset points mostly along a negative axis gets the wrong facing direction. For example, an offset of (-5, 0, 0) is treated as a Y or Z offset. Icons should face along whichever axis has the largest offset, whatever its sign, so negative placements orient correctly.

Right now the axis for `Script.FacingDirection` is picked by comparing the signed components of `Script.Offset`. That breaks for negative values. With an offset like (-5, 0, 0), the x test fails because -5 is not greater than 0. The y-versus-z test also fails, since 0 is not greater than 0. So control drops past both branches to whatever the rest of the chain does, probably the z case. An icon placed mostly on the negative x or negative y side ends up facing along the wrong axis.

The fix is to compare magnitudes with `Mathf.Abs` in both conditions. Each branch still builds the facing vector from the signed component, so the direction along the chosen axis is kept. Ties still fall through to the later branches, because the comparisons stay strict. The `MaintainUpVector.y` handling inside the y branch does not change. A test should check that offsets of (-5,0,0), (0,-5,0) and (0,0,-5) give facing vectors along x, y and z, each keeping its negative sign.